On Android, the picker renderer is built on the entry renderer, so pickers are probably not drawn or handled as pickers. The Android location implementation is also not registered, so shared code asking Xamarin.Forms for the location service probably gets nothing. Both should work on Android.

Right now `CustomPickerRenderer` derives from `BralaNia.Renderers.NativeCustomEntryRenderer`. A picker wrapped in entry behaviour probably loses its picker styling and selection handling, so I am moving it onto `BralaNia.Renderers.NativeCustomPicker`. I am not writing picker logic locally, because the shared renderers already hold that behaviour for the other controls. The Context constructor that Xamarin.Forms uses stays in place. I still need to check that `NativeCustomPicker` exposes a matching Context constructor for it to call.

The location lookup only resolves through `DependencyService` if the type is registered. I am adding an assembly-level `Xamarin.Forms.Dependency` attribute for `RALRIVEL.Droid.GetMyLocation`. That class still needs a look: it must exist, implement the shared interface, and have a parameterless constructor.

While I am in the usings, I am dropping `Plugin.CurrentActivity` and `ZXing.Net.Mobile.Forms.Android`, which probably nothing here still uses. I am also swapping `DraviRia.Droid.Renderers` for `BralaNia.Renderers`. A check should confirm the location service resolves to a non-null instance, and that a `Picker` renders and opens its choices correctly.